Init's startup checks whether the debug file exists, but reads debug mode from a hard-coded "config.txt". If the two names differ, debug mode fails to turn on, or the read throws. Init should read the same file it checked. It should also use the shared client-type and platform values instead of literals.

Right now Init sets Global.ClinetType to 1 and Global.Platform to "win" as bare literals. Then it checks File.Exists(Global.DebugFile) but calls File.ReadAllText("config.txt") when it looks for DEBUGMODE=1. The WEBSERVER= check just below already reads Global.DebugFile, so the DEBUGMODE line is the only inconsistent one. If DebugFile is anything other than config.txt, that read either finds the wrong text or throws when config.txt is missing. Reading Global.DebugFile in both the existence check and the read fixes this.

I'm doing this alongside the wider cleanup that swaps literals for named Global constants. Here that means the Windows client type and platform values, which must keep the same values as before: 1 and "win". A test should set up only Global.DebugFile containing DEBUGMODE=1, with no config.txt present, and confirm that Global.DebugMode becomes 1 and nothing throws.